The game-status checks in the shogi board input code compare the result of `DoSS_GetStatus` against bare integers: 0, 1, 2, 3 and 4. The same applies to `nMainStatus`. Nothing in these lines says which game state each number is. That makes the click, drag and mate handling hard to read and easy to get wrong when the status codes change or new ones are added. Every one of these checks should be written with the status names the code already uses, so the intent is readable. Behaviour must stay exactly the same.

Right now the board code reads the status from `GameExtern.ShogiDXLib.DoSS_GetStatus(ref nPlayMode)` and branches on raw numbers. It returns early on 0 and on 1. It treats 2 as the state where a human may pick and move pieces. It checks 3 after a move to decide how to handle a mating position. It groups 2, 1 and 4 when deciding whether a clicked piece belongs to the side on move. The drop handling also tests `nMainStatus == 1`. The same file already uses named constants for nearby ideas, such as `SS_UP`, `SS_DOWN` and `SS_EDIT_POS_BOARD`. That makes the numeric status checks the odd ones out, and a reader has to guess the meaning of every branch.

I want to swap each literal for its named status: 0 becomes `SS_IDLE`, 1 `SS_INPUT`, 2 `SS_MOVE`, 3 `SS_MATE` and 4 `SS_STU_JONGJOKEDIT`. I am not reworking the branches into a switch or an enum type. `DoSS_GetStatus` returns an int, and the conditions mix status with turn and piece checks. A like-for-like substitution keeps each condition's structure, including the unparenthesised `&&`/`||` in the `SS_DOWN` branch, so it cannot shift precedence or behaviour. Wrapping the status in a C# enum would mean casts at every call site and would touch interop I don't want to disturb in a readability change.

The key risk is the mapping itself. I need to confirm where these constants are defined and that their values really are 0 through 4 in that order. I also need to check that `SS_STU_JONGJOKEDIT` is the state reported as 4, since its name is unclear to me. A wrong value would quietly change which clicks are accepted. I should also check that `nMainStatus` comes from the same status source, so `SS_INPUT` is the right name for 1 there and not a lookalike code from a different enumeration.

I have to cover every occurrence: the early returns near the top, the mate check after a move, the three ownership conditions in the mouse-down paths, and the two `nMainStatus` checks on release. If I leave one bare number behind, the file ends up half named, which is arguably worse than before. Other literals, such as `0xf`, 8 and 221 in the mate branch, are piece and square encodings, not statuses, so they stay as they are.

Since the intended behaviour is identical, a test should pin down that idle and input states ignore clicks. In the move state, picking an opponent's piece or an empty square should reset `m_bFirstClick` and `m_bPick`. The mate branch should fire only when the status is the mate value. Running these against the library's real status values confirms the constant mapping is correct.